The load loop in MyStoreTest uses the names p2 and c2 for the values read back from storage. These names make it hard to tell the stored record from the live inspector product or currency. Rename them so readers can follow the merge logic without confusion.

In the load routine, after storage.Read, each inspector product p is matched with a record fetched by storage.GetProduct(p.Id). That record is held in p2. Its Quantity is passed to Give, and its Equipped flag decides whether Equip is called. Currencies follow the same pattern: c2 comes from storage.GetCurrency and its Stock is given to c. The numeric suffix tells the reader nothing, and the comments about saved amounts stacking on top of the inspector quantity are easier to follow once the variable is plainly the saved copy. So I'm renaming the two locals to savedProduct and savedCurrency, and I'll do the same kind of descriptive rename for the temp pool objects in ObstaclePool.

Only the local names change. Every call, argument and branch stays the same. That includes Give ignoring zero for entries missing from the file and Equip depending on the quantity being above zero. The existing load tests should pass unchanged. It's worth confirming that nothing else in the method still refers to p2 or c2.